The suspended-dates calendar popup ignores service failures. If loading the existing suspended dates fails or is cancelled, the window takes the failed result as its date list. If saving the dates or regenerating a calendar trip for a date fails, the user gets no warning, and the dialog can still close as if it succeeded. Also, an empty calendar trip list is not treated like a missing one, so the single-trip path is skipped. Users need to be told when these service calls fail, and a failed update must not report success.

Today the load completion handler assigns e.Result to _selectedDates without checking e.Error or e.Cancelled. When the call faults or is cancelled, the handler still replaces the collection, probably with nothing useful, and the calendar redraws from it. I only want the assignment when there is no error and no cancellation. On a real error I show a MessageBox with e.Error.Message. On a plain cancel I keep the current dates silently. The cursor reset and UpdateCalendarUI still run in every case, so the window does not stay in a wait state.

In the save handler for UpdateFutureSuspendedDatesForCalendarTrip, a failure currently falls through to the regeneration step or the immediate close. I return early after resetting the cursor and showing the error. The dialog stays open, so the user can retry. For the per-date regeneration handler I keep the counting scheme. The counter has to reach _selectedDates.Count whether calls succeed or fail, or the dialog never finishes. So I record a failure in a flag and check it once at the end, setting DialogResult to false with a message. I don't abort on the first error, because the other replies are still arriving.

The dateFailed flag probably needs to be reset alongside dateCounter wherever a new run starts. I still need to check where dateCounter is reset. Separately, the single-trip branch should also run when CalendarTripList exists but has Count zero, since an empty list means there is no multi-trip work to do. Tests should cover four things: a faulted load keeps the previous dates and shows a message, a faulted save leaves the dialog open, one failed date among several yields DialogResult false only after all replies arrive, and an empty CalendarTripList takes the single-trip path.